Plugin starting tags are split only on commas and trimmed. Saved tag combinations are split and deduplicated by different rules, so the two do not match. Plugins such as the Scoro sync then cannot find a task again from an activity's tags. Starting tags should be split and kept once exactly the way a saved combination's tags are.

Today PluginStartingTagsHelper.SplitString takes the tags string, or an empty one for null. It splits on commas, trims each part and drops empty parts. It does not merge duplicates or reconcile casing, so its output can differ from how the shared tag code breaks up a saved tag combination. The Scoro updater has the same issue: it builds combinations from the starting tags, project name and task name with its own ad hoc filtering. The sync then probably fails to find a task by an activity's tags when casing or repeats differ. The fix is not to extend the local split with dedupe logic, which would just be a third rule set. I will delegate to TagUtil.GetAllSingleTagsInSingleCasingFromTagCombination, so there is one definition.

SplitStringOrNull builds on SplitString and picks the new behaviour up as is. In the Scoro updater I need to join the parts with commas and run them through the same TagUtil call. I also need to update its summary. Tests should pin down a few cases: null and empty input give an empty result, so the OrNull variant returns null. Whitespace is handled and empty entries are ignored. Tags repeated in different casing come out once, the same as TagUtil yields for a saved combination.